When the app starts with a saved user who signed in through Facebook, but Facebook no longer reports a login, startup should not carry on as that user. It should land on the login screen with nobody signed in, so the app doesn't show an account it can't confirm.

The existing startup test covers the normal path. A stored user leads to the HomeScreen after half a second, and the token label reads "7 Store Tokens". Nothing pins what happens when the stored user carries a facebook_id while the Facebook SDK has no active login. In that state the saved record is stale, and the app should treat it as signed out rather than restore it. I still need to check whether the startup code already makes that check or needs a branch for it.

The test I want mirrors the existing one. It resets the World, saves a User with user_id 7 and a facebook_id, builds the MainScene and runs 0.5 seconds. It then asserts that the current screen is LoginScreen and that User.currentUser is null. Asserting only the screen would not catch a half-restored user. I give the saved user empty app_bonus_content and purchased_products lists, which probably keeps startup from failing on nulls before it decides where to go. That needs System.Collections.Generic.